Several dialogs end themselves after a successful action by disposing instead of closing: collecting or removing a truck, bidding, posting goods, transferring money, becoming VIP, and others. Their closing logic and closing handlers may be skipped. They should close normally on success and stay open on failure.

Right now, after a successful collect, this form shows "已收藏!", disables btn_collection and calls this.Dispose(). The remove path sets UserCenter.lb_mycollection.Text to a new Guid and disposes in the same way. Disposing does tear the dialog down, but it is probably not the normal close sequence, so FormClosing and FormClosed are likely never raised. Sibling forms have handlers that depend on those events, such as TransferMoneyForm_FormClosing, and the caller of ShowDialog may not get a clean result. I will switch every success path to Close() and keep the label-Guid notifications before it, so any watchers still fire first.

The failure branches stay untouched, so those dialogs remain open with their input intact. I still need to check whether any FormClosing handler can cancel the close, because a cancelled close would leave the form open after a success. Tests should confirm that the closing events fire on success, that the dialog returns to its caller, and that nothing closes on failure.